Several spawn and load paths store a lookup result in a local variable that is used exactly once, right away, in a null or index check. This adds noise and leftover names such as `newFloorTopGameplayObj`. The checks should be inlined so the code reads more directly, with behaviour unchanged.

In `ButtonPromptAlways` there are two factory paths, one that launches at a position and one that loads level data from a scanner. Each creates the object, calls `LoadContent`, and puts the result of `MidGame.CurrentLevel().GetNewOtherObj(newObj)` into `returnIndex`. That local is only ever read by the `>= 0` test on the next line. Inlining the call into the `if` gives the same evaluation order: the object is registered exactly once, before `Launch` or `LoadLevelData` runs. So the failure branch behaves as before. I'm inlining rather than renaming the locals because they carry no information the condition doesn't already state.

The same pattern shows up in other classes, and I'll clean them up to match. `BirdNest` has the floor-top gameplay slot check, and `BirdEgg` has the two `LineHitWallObjs4` wall-overlap checks, where only non-null matters. The point to keep in mind is that each call must still run exactly once, since the method has a side effect of claiming a slot. There is no new logic to test, but the existing spawn and load paths should still place prompts, nests and eggs as before.